The neutral-axis search for a section returns nonsense ranges: some per-shape bounds mix strain values with coordinates, and void (inner) shapes wrongly narrow the range while the top is in compression. The range should run between the shape's bottom and top coordinates so the search balances axial load.

In the branch where `maxStrain >= topStrain`, the per-shape `Bound` is built with `maxStrain` as `hi` and `botCoord` as `lo`. One end is a strain and the other a coordinate, so any range check that combines shapes compares unlike quantities. I am changing it to use `botCoord` as `hi` and `topCoord` as `lo`, each flagged set when it is not `EMPTY_DOUBLE`. The validity flag still comes from `mSolveStrain` at `MAX_STRAIN`. This matches `hi` being below `lo`, which is the ordering the combining code's `looHi < looLow` check now expects.

The inner-shape `else` branch solves a strain line through `minStrain` and mixes strains and coordinates again. A clipped shape should not constrain the axis here, so it returns a valid `Bound` with both flags false. A test should check that `NARange` on a rectangle is valid with `hi < lo`, and that `FindNeutral` gives an axis within the section whose force nearly balances the axial load.